The GIT tool can build a PDF report (a CPdfReport), but its data-access layer has no way to show it. The report should open in the host's reporting tool, tied to the IED object the tool was started on, so users can view and print it from there.

Right now this data-access class only stores the IED navigator object in Initialize and later releases it in Dispose. There is nothing that goes from a finished CPdfReport to the host's report viewer. Because the rest of GIT talks to the host through these data-access classes, this is where the handoff should go. I don't want the UI or logic layers calling the kernel themselves. I'll add a method that asks selectedNSO.Kernel.OpenTool to open "ReportingTool" on selectedNSO, casts the result to IReportingTool, and calls its ShowReport. This requires the Reporting.Interfaces using directive.

The method depends on Initialize having run first. If selectedNSO is null, it will throw. The cast will also throw if OpenTool returns something that isn't an IReportingTool. I'm not adding guards for either case, so callers probably need to handle these failures. The matching interface in IDataAccess probably needs the new member too. A test should check that "ReportingTool" is opened on the stored NSO and that the same report instance is passed to it.